The goods price-filling logic in this form decides which price box to read by comparing the selected price level against bare numbers: 0, 1, 2, and 4 through 8. Nothing in the code says which number means retail, wholesale, purchase or the custom prices. This makes the code hard to review. It is also easy to break if the level IDs are ever renumbered or checked differently elsewhere. The checks should use the project's shared, named price-level definitions, so they match the rest of the application. Behaviour must stay exactly the same.

Right now the method has two nearly identical blocks of price handling. One reads the single-unit text boxes: txtRetailPrice, txtWholesalePrice, txtPurchasePriceSingleSpec and txtUDFPrice1 through txtUDFPrice5. The other reads the big-unit versions: txtRetailPriceBigUnit, txtPurchasePriceBigUnit, txtUDFPrice1BigUnit and the rest. Each price is read when blnSpecifiyPriceLevel is false, or when it is true and intPriceLevelID equals a literal. Retail uses 1, wholesale 2, purchase/cost 0, and the custom prices 4, 5, 6, 7 and 8. Only the Chinese comments (零售价, 批发价, 成本/进价) and the "UDFPriceN" comments show what each number means. The value 3 is never tested here. From this code alone I can't tell what level 3 stands for, and I won't guess.

The problem is the meaning behind those literals. The same mapping appears sixteen times across the two blocks. A reader has to trust the comments to know that 0 means purchase and not retail. Any later change to the ID scheme would need every one of these spots found by hand. The project has a global constants holder, MyClass.gConst, and price-level constants belong there. I'll write each comparison against MyClass.gConst.PRICE_LEVEL_RETAIL, PRICE_LEVEL_WHOLESALE, PRICE_LEVEL_PURCHASE and PRICE_LEVEL_CUSTOM1 through PRICE_LEVEL_CUSTOM5. No other source file is being touched, so these constants have to exist in gConst already. Before relying on them, I need to check that their values are exactly 1, 2, 0, 4, 5, 6, 7 and 8. If any one differs, that branch would quietly fill the wrong price. That is the one real risk in this change.

I'm keeping the existing structure on purpose. The code suggests other options, such as merging the two blocks into one helper that takes the text box and level, or driving everything from a table of level-to-control pairs. Both would remove duplication, but they would also change control flow and the per-branch handling that differs a little between prices. For example, retail and purchase in the single-unit block have extra logic around deCalPrice and strPrice that the others don't share. A pure substitution of names keeps every condition the same. The change is easy to check by reading, and later refactoring can go ahead separately.

The boolean logic stays as it is. I'm not simplifying `!blnSpecifiyPriceLevel || (blnSpecifiyPriceLevel && ...)` to the shorter equivalent form. That would be fine on its own, but it would mix a second kind of edit into a change meant to be purely mechanical. The text box names, the parsing, and the assignments inside each branch stay as they are. The branch order also stays: retail, wholesale, purchase, then the custom prices.

For edge cases, an intPriceLevelID that matches none of the constants, such as 3 or anything out of range, should still result in no price being read when a level is specified. That works only if no constant happens to be defined as one of those values. If the constants are static readonly fields rather than const, equality still works the same way. It's still worth a quick look to confirm they are integers and not an enum that would need a cast.

A test should fix the behaviour for each level, in both the single-unit and big-unit paths. With blnSpecifiyPriceLevel true and each level ID in turn, only the matching text box should be read and its price set, and the others should stay unchanged. With blnSpecifiyPriceLevel false, all eight prices should be processed. A case with level 3 should confirm that nothing is filled.